Model classes in the vSphere bindings compare unknown JSON members by reference. Two separately deserialized objects carrying identical extra fields are therefore never equal and hash differently. Equality and hashing should reflect the content of those extra members, so that deduplication, dictionary lookups and comparisons in tests behave as expected.

Today `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison on an ExpandoObject. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash. Two instances are equal only when both have no extra members, because both expandos are then null. The expando is built and cached from `_jsonExtensionData` when it is read. That backing data is JToken-based, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Writing a structural comparison over ExpandoObject by hand would be more work and easier to get wrong. I probably need to check that both methods handle `_jsonExtensionData` being null.

The same pattern is generated across many model classes, so every one needs this change. The stale comments that call the comparison reference-based have to go too. I keep the `AdditionalProperties != null` guard in `GetHashCode`. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hash codes. It should also assert that differing extra values make the objects unequal.